The instrument form scatters redundant explicit casts around its localized resource lookups. Every message box and list group header wraps `iResource.GetString(...)` in a `(string)` cast, even though the lookup appears to return text already. The casts add noise and hint at a type mismatch that probably isn't there, which confuses readers of this already long file. Tidy these call sites so they read cleanly. Every dialog, prompt and group header must keep the same text, buttons, icons and behaviour, and the "AsFound"/"AsLeft" group keys must not change.

Right now the form builds `lstTaskData` groups with `lstTaskData.Groups.Add("AsFound", (string)iResource.GetString("AsFound"))` and the matching "AsLeft" call. Several handlers also pass `(string)iResource.GetString(...)` straight into `MessageBox.Show`. These cover the calibrator-retry prompt ("MSGObtaingCalibratorFailed"), the task-loading error, the single and delete-all task paths, and the single and delete-all snapshot paths. In each place the cast sits directly on the lookup result and nothing else touches the value.

I think these casts are leftovers, not needed conversions. Before I drop them I need to confirm the declared return type of `iResource.GetString`. If it is `string`, each cast is an identity conversion and removing it changes nothing at compile time or run time. If it returned `object`, the calls would stop compiling, because `MessageBox.Show` needs a `string` text argument and `Groups.Add` takes `(string, string)`. So the compiler catches a wrong assumption, and I won't see a silent behaviour change. I also want to check whether `GetString` can return null for a missing key. Even then the cast never did anything about null, so removing it leaves that case as it is.

I considered a broader refactor, such as a small helper that wraps "look up a resource and show a message box". The repeated `MessageBox.Show(iResource.GetString(key), "", buttons, icon)` shape invites one. I'm keeping this narrower. Titles vary between `""` and `string.Empty`, buttons vary between OK, OKCancel and AbortRetryIgnore, and icons vary too. A helper would need most of those as parameters and would gain little. Removing the casts alone keeps every call's arguments and control flow identical, which is easy to review. The same cleanup applies in another instrument file, where a `Math.Round((double)indicatorDown, ...)` style cast gets dropped in the hysteresis calculation. That should probably be done together so both files follow one rule: no casts that don't convert anything. For that one I also need to confirm that `indicatorDown` and `indicatorUp` are already `double`, so overload resolution on `Math.Round` stays the same.

The edge cases are mostly about keys and resolution. The comment above the group setup says "AsFound" and "AsLeft" are used as keys later in the same method and in `btnTaskExport_Click`, so I leave both the group keys and the resource keys exactly as they are. I only touch the second argument's cast. The resource keys in the message boxes, including the odd spelling in "MSGObtaingCalibratorFailed", must stay unchanged because they have to match entries in the resource files. Renaming them here would break the lookup.

I don't expect anything else in the project to need changes. I should still search the file for any remaining `(string)iResource.GetString` occurrences so the cleanup isn't half done, and look at the delete-all task path and the snapshot handlers for any that remain.

Since the behaviour is meant to be identical, a test mostly pins down that the localized text still arrives. After loading tasks, `lstTaskData.Groups["AsFound"]` and `Groups["AsLeft"]` should exist and carry the header text from the resource lookup for those keys. For the dialogs, the realistic check is a build plus a manual pass through each failure or confirmation prompt: the retry prompt with its Abort/Retry/Ignore buttons and warning icon, the delete-all confirmations with OK/Cancel, and the error boxes. Each should show the same localized text as before. For the other file, the hysteresis error should be unchanged for a fixed pair of corrected up and down readings.